Several identifiers in the UI scripts are misspelled. In the level stats code, a local string is named `missedFisheStr`, and the shop code has `shopWeighthInfos`. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Nothing players see should change.

In RecordStatCol, the method that fills in the stats text declares a local `missedFisheStr`. It starts as an empty string. When stats exist, it is set to "Missed Fishes :   " followed by the fish count, and it is then assigned to `statFishText.text`. The stray "e" is only a typo. I'll rename it to `missedFishStr` at all three places it appears: the declaration, the assignment and the use. The variable is local to the method, so no other code can reference it. While I'm there, I'll line up the declaration's spacing with its neighbours.

The same cleanup fixes `shopWeighthInfos` in ShopApply to `shopWeightInfos`. It is a private field, read where the bar name contains "Weight". Some other files also change, and I still need to check them for any reference to the old names.

This is a pure rename, so behaviour is the same. Compiling is the real test. A quick check should confirm that the missed-fish label still shows the count and that the Weight shop bar still shows its info text.